The file holding the crystal's porosity and cavity-search code also carries core crystal members: the P1 symmetry check, the editable A, B and C axis lengths, the read-only Sites snapshot, RangeMin and RangeMax, and a small private LatticeScan helper class. That mix makes the file hard to follow and puts core behaviour in an odd place. Alongside the base model now declaring an abstract way to create an atom from an element symbol at an orthogonal point, this file should hold only the porosity voxel output and cavity search. Crystal behaviour must not change.

Right now this part of the crystal class opens with general members before any cavity code. HasP1Symmetry returns true only when SymmetryOps.Count is at most one and Symmetry equals "P1", ignoring case. The A, B and C overrides store the new length in _A, _B or _C and then call UpdateMatricesAndOrthoCoordinates. Sites copies _sites into a fresh list on every read and wraps it in a ReadOnlyCollection. RangeMin and RangeMax simply pass through to _rangeMin and _rangeMax. At the bottom sits a private LatticeScan class with type, found, trans and numTrans fields. The rest of the file deals with writing porosity voxels and searching for cavities, using kCavitySearchPrecisionAngstroms.

None of these members belong to the porosity work. They are core crystal definitions, and keeping them here means anyone reading or changing the lattice or site handling has to know to look in the cavity file. The base model is also gaining an abstract NewAtomWithSymbol(symbol, occupancy, orthoPoint), so the crystal's core members need attention anyway. That is a good moment to bring the crystal's basic properties together in one place and leave this file focused on cavities.

A lighter option would be to keep everything here and just add section comments. That does not fix the layout, though. The "Computed properties specific to CMCrystal aggregators" block would still sit above the porosity writer. So I am taking the general members out of this file and leaving the voxel writer and cavity search untouched. Where they end up probably needs to be the crystal's main definition, and I still need to check that before I delete anything here. For LatticeScan, I need to search for any uses. If nothing references it, I can drop it. If something does, it moves with whatever code uses it.

The main risk is a silent change in behaviour during the move. HasP1Symmetry has to keep both conditions: at most one operator, and a case-insensitive "P1" label. A "P1" label with extra operators must still count as non-P1. Each axis setter must assign the backing field before calling UpdateMatricesAndOrthoCoordinates, because that method reads the new value to rebuild the lattice matrix and the atom coordinates. Sites must keep returning a snapshot that later adds or removes do not change. I also have to make sure each member ends up defined exactly once, with no duplicate and nothing lost, and that the usings this file needs still compile afterwards.

Beyond this file, every concrete subclass of the base model will need an implementation of the new abstract NewAtomWithSymbol, the crystal included. I still need to check which classes derive from that base. Callers of HasP1Symmetry, Sites and the axis setters should need no edits, provided the members keep their names, signatures and access levels.

Tests should pin down the behaviour that has to survive the move. HasP1Symmetry should be true for "p1" with one operator, false for "P1" with two operators, and false for another label. Setting A, B or C should change the lattice-derived coordinates of an existing atom. A Sites collection read before adding a site should keep its old count. The cavity search and voxel output should give the same results as before, since that code does not change.